SchilderViewModel still imports the old TORTERIO.XMLStructure namespace and takes a TORTERIODataSource in its constructor. The shared data-structure library now lives under ISH, with its data source exposed as ISHDataSource. The view model needs to reference the renamed library so the module builds and resolves against it.

SchilderViewModel imports TORTERIO.XMLStructure, and its constructor takes a TORTERIODataSource that it passes straight to the base constructor along with the event aggregator, application space and container. The library has been renamed to ISH. The namespace is now ISH.XMLStructure and the data source type is ISHDataSource. The old names will probably no longer resolve, and the container would have nothing under the old type to inject.

The fix here is only to swap the import and the parameter type. The parameter order stays as it is, and the base call is untouched. Other view models like PIDXSortOrderViewModel, WIQualInfoViewModel and TerminkalenderViewModel get the same swap, some with extra ISH.BLL, ISH.PlugInLib or ISH.LogHandler imports. I still need to search for leftover TORTERIO references in this module. A useful check is a build plus resolving SchilderViewModel from the Unity container with an ISHDataSource registered.